Custom field labels get longer every time the field list is fetched. Labels on other-custom-fields gain another "recType." prefix on each call, because the cached customization records are edited in place. Separately, searching on a custom field of a custom record fails, because the lookup does not point to the custom record type the search targets. Labels should carry the prefix exactly once, and custom-record searches should resolve their custom fields.

When the field list is built, every OtherCustomField record gets its label rewritten as recType name, Consts.FieldSep, then the old label. The record comes from the customization cache, so the change persists, and each later call adds the prefix again. The cleanest fix would be to copy the record before editing it. But Field wraps cr.Record directly, and other code may rely on the label already carrying the prefix. So I keep the in-place edit and only add the prefix when the label does not already start with it. A null label still gets prefixed, as it does today. A label that happens to start with the same text is left alone, which I accept. A test should fetch the fields twice and check that the label carries exactly one prefix.

For search criteria, the record name comes from the search type's name with Consts.SearchBasicSuffix removed. For CustomRecordSearchBasic that yields a generic name rather than the specific custom record type, so the custom field lookup probably finds nothing. In that case I take recType.internalId from the search and find the matching customRecordType customization. I then build the name as Consts.CustomRecord, the separator, and that type's name. A test should build a custom-record search on one of its custom fields and confirm the field resolves. The sibling implementation in the other file needs the same two fixes.